When I choose graphics settings under Extras → Settings... or pick a language, RenviRen forgets the choice at the next start. The graphics mode and render system chosen should still be in effect after a restart. This matters most when the default setup fails to render on a given machine.

Today StructureSettings opens the GraphicsSettingsForm. When the user answers OK, it assigns form.GraphicsSettings to FrameworkPreferences.GraphicsSettings, and that is all it does. The language handler works the same way: it sets FrameworkPreferences.Language and raises OnCurrentLanguageChanged. Neither one writes the preferences out, so the value only lives in memory until the process ends. I will call FrameworkPreferences.SavePreferences right after each assignment. In the graphics case that means wrapping the OK branch in braces. I am saving here, at the point of change, rather than relying on a save at shutdown. Any save at exit would still need a look. Saving here also means a crash or a forced close cannot lose the choice. Cancel still leaves the settings untouched and the file unwritten.

The test starts the app twice. In the first run it picks rbMode3 and rbSoftware and confirms. In the second run it checks that both radio buttons come back checked and that the render system is OPENGL.LLVMPIPE. The test rewrites the preferences file next to the assembly, so it has to restore the original bytes afterwards. The software path also needs the Mono fixes elsewhere: an empty window caption, and not calling Control.FromHandle on a plain NativeWindow.